The stretch routines in the image-processing library decide whether to print progress messages by comparing ImgProcessReporterType to a bare 1. That magic number hides the intent. The checks should name the console ("monitor") output mode explicitly, and console output must behave the same as today.

In PdsRaw1BandImgByte and its sibling classes, every console message in the stretch routines is guarded by `ImgProcessReporterType == 1`, sometimes with a comment such as "// PrintMessage" to explain what 1 means. The enum `ImageProcessingOption.ProcessInfoOutputType` probably already defines MONITOR for this mode. I'll confirm that MONITOR's underlying value is 1, because otherwise messages that print today would stop printing. `ImgProcessReporterType` is an int, so each comparison needs `(int)ImageProcessingOption.ProcessInfoOutputType.MONITOR`.

Changing the property itself to the enum type would be cleaner. It would also ripple into every caller, so I'll keep the int and only replace the literal. The `== 3` e-mail branches in other classes get the same treatment later if the enum has a matching member. I'll leave them for now so as not to guess. Existing tests should still pass. A useful new check is that reporter type 1 produces the "stretched from minimum gray value" output and other values produce none.